When the bound SelectedItems collection is cleared or otherwise reset, the DataGrid keeps showing its old selection, so the view and the view model disagree. The grid selection should follow the collection's contents after a Reset. Separately, a user selecting a row the collection already holds should not add that item to the collection a second time.

Today SelectedItems_CollectionChanged passes args.OldItems and NewItems into RefreshSelectedItems. A Reset event carries neither, so calling Clear on the bound collection changes nothing in the grid, as the doc comment itself admits. I don't want to treat Reset as "deselect everything". After a reset the collection may hold any contents, so I'll rebuild the selection from the collection. For each grid from GetOrCreateDataGrids, I'll call SyncSelection with a snapshot of dataGrid.SelectedItems and the collection cast to IList. I'll raise isSyncingSelection during that loop so the grid's selection-changed handler doesn't write back into the collection. Then I'll return early. The snapshot matters because changing the selection while enumerating the live SelectedItems would fail. The cast to IList assumes the bound collection implements it, which is probably true for ObservableCollection.

In the grid-to-collection direction, AddedItems is appended unconditionally and RemoveDuplicates cleans up afterwards. I'll add a Contains check before each Add so the item isn't added and then raised again. I'll keep RemoveDuplicates for any remaining duplicates and update the comment to match. Tests should cover three things: clearing the collection empties the grid selection; resetting to new contents selects exactly those rows; and selecting an already-held item leaves a single entry.